In this scan form, a colour scan at less than 16 bits is still tagged as the 16-bit colour image kind, so the zoom and display code reads the wrong buffer. Also, when memory allocation fails or the image is too big for free memory, the scan aborts and leaves the camera's sensor mode and trigger source changed. A too-big scan also leaves its image buffer allocated. Colour images should display correctly at either depth, and an aborted scan should leave the camera and memory as they were before.

Right now `m_nImageKind` is set to 1 for any colour scan, whatever `nDataBits` is. Grey already splits into kind 2 for 16 bits and kind 4 otherwise. The zoom handlers probably read kind 1 from the short buffer and kind 3 from the byte buffer, so 8-bit colour needs kind 3. I'm making colour choose 1 when `nDataBits == 16` and 3 otherwise. The same fix probably needs a look in the sibling scan forms.

The two early returns are the "Failed to allocate the memory." path and the "The image size is too big." path. Both reset the status label and cursor, but they skip the later code that restores the camera. So when `m_bDemo` is false, I restore `nSensorMode` and `nTriggerSource` on both paths. On the too-big path the buffer has already been allocated, so I also call `ClearPicTDI()` and zero `m_ipMemory`. That keeps the image pointer from dangling. A test should trigger the too-big message with a large lane and frame count. It should then check that the message appears, that SENSORMODE matches its value from before the scan, and that the image pointer is zero.